Tabbing through the state (UF) field in this parts screen reloads the city list every time, even when the state was not changed. That resets the chosen city and causes needless reloads. The city list should reload only when the user actually edits the state field.

Right now `txtUf.Leave` calls `CarregarCidades()` unconditionally. Any focus move out of the two-letter state box reloads `cboCidade`, including plain tabbing or clicking elsewhere with the same UF. That probably clears the city the user picked, and it may trigger a query each time. I could cache the last loaded UF in a field and compare against it. But `TextBox.Modified` already tracks user edits, so I'll check it on leave and reset it to false afterwards, so the next leave without an edit does nothing.

One edge case: `Modified` is not set by programmatic `Text` assignments. If other code fills `txtUf` and expects the city list to follow, it has to call `CarregarCidades()` itself. Those call sites still need a look. Retyping the same UF sets `Modified`, which is acceptable. A test should pin down two things: leaving the box without editing keeps the selected city, and editing the UF and leaving reloads the list.